Two local flags in the step runner have names that mislead. `waitedForUrls` holds whether the URL wait was signalled before the step's remaining time ran out, but it reads as "did we wait at all". `hasMetricError` is also set when adding a metric to the emulated waterfall fails, and what it really decides is whether the run stops. Readers misjudge the timeout path and the decision to stop or resume. The flags need names that say what they decide, with no change in behaviour.

In the step-finishing code, `waitedForUrls` starts as true. In the emulated path it takes the result of `_eventTestDone.WaitOne(this._maxRemainingStepTimeMSec)`, so it is false only when that wait times out. It is then read twice. Under `_lockUrls`, a false value or a non-zero `_countUrlsInUse` marks `_hasTimeout`. Later it joins `!HasError`, `doContinue` and `hasNextStep` to decide whether the next step runs. "Waited" says nothing about the outcome, and the starting value of true, used when no wait happens, reads oddly. `urlsDoneInTime` fits both cases: no wait means nothing ran late, and a successful wait means the URLs finished within the step's time.

In the per-URL completion handler, `hasMetricError` is set from the negation of `AddToEmulatedWaterfall(...)`. It is also set in the branch that writes error code 50004 when the page metric has no error yet. It then does two things: it keeps `_emulatedUrlWinHttpJobPool` from resuming even when `HasMoreUrls` is true, and it forces the stop path, which clears `_isRunning` and signals the done event even though `CanTestRunStop` is false. A false return from `AddToEmulatedWaterfall` probably means "do not go on" more than "the metric is bad", and the 50004 branch only writes the code conditionally. So the flag's real job is to stop the run, and `mustStopRun` says that. I considered splitting it into an error flag and a separate stop flag, but both readers only care about stopping, so one well-named flag is simpler.

This is a rename only. Every assignment and read stays in the same place with the same logic. That includes `!HasError && urlsDoneInTime & doContinue && hasNextStep`, whose operators I leave exactly as they are so nothing changes. The early `return` taken when the run goes on also stays as it is, along with its comment. The inline comments around the timeout and next-step checks already describe the logic in words. With the new names they should read more directly, so they need no rewording.

One edge case deserves a note. `urlsDoneInTime` can be true while `_countUrlsInUse` is still above zero after the signal. The flag describes only the wait, and the leftover-URL case is carried by `_hasTimeout` and the timeout error instead. The new name must not suggest it covers both, and I think "done in time" is close enough given the comment beside it. The histogram code goes through a matching naming pass, where `logSum` becomes `logWeightedSum`. That rename is independent of this file and touches nothing here.

Since nothing behaves differently, existing tests should pass unchanged. Tests worth having, if missing, would pin down three things. First, a `WaitOne` timeout sets `_hasTimeout` and blocks the next step. Second, a false return from `AddToEmulatedWaterfall` leaves the job pool paused and signals the done event even when more URLs remain. Third, the normal path still resumes the pool while `HasMoreUrls` is true.